When the job specification codes are loaded from t220jobbspes_kode, the project reference for each code is not read. Only the code and its descriptions in six languages come back. We need each code's project reference to be available as well, so codes can be tied to or filtered by project.

The constant sel_t220jobbspes_kode selects kode and the six beskrivelse columns (no, en, se, de, es, fr) from t220jobbspes_kode. It does not select prosj_ref. Any code that fills objects from this query therefore never sees the project reference, even though the table holds it. The fix is to add prosj_ref to the end of the column list. The neighbouring queries, such as sel_t123omstendighet, which ends with status_k, already put extra columns at the end in the same way. Appending rather than inserting keeps the existing column ordinals unchanged for readers that go by index.

I still need to check how the result of this query is consumed. It may be a reader that maps by name or by position, or a DataTable that feeds an entity. The new column only matters if something reads it, and a strict mapper might complain about an unexpected column. I should also check that prosj_ref exists in every database schema we connect to, and how it behaves when it is null for codes not tied to a project. A test should load the codes and confirm that prosj_ref comes through, including the null case, and that the existing description fields still map correctly.